The field lookup methods in the UpdatePatchesDataContract classes write every field value into the `fieldValue` out parameter through an explicit `(Object)` cast. The cast does nothing: the value would be boxed or passed as a reference anyway. It is repeated on every branch and makes the lookups harder to read. I want these lookups tidied so they assign the field directly. Callers must see exactly what they see today: the same value for each field id, including default values for unspecified value fields and null for null strings, and the same specified flag.

The lookup takes a numeric `fieldId`, finds the matching field, assigns its value to `fieldValue`, and returns that field's specified flag. In this file that covers `nJobId`, `IsAddSyncMediaEnabled`, `nOpcode`, `errorCode`, `JMToken`, `bSupportNewMediaFormat`, `nOEMId`, `complUpdateCache`, `errorMessage`, `RCPath`, `UseNewDownload` and `CallerType`. Every branch wraps the value in `(Object)(...)` before assigning it. The sibling class in the same namespace does the same inside its switch on what looks like the last digit of the id, for `DummyPackage`, `Deprecated`, `SpaceReqd`, `Restricted`, `License`, `pkgID`, `binarySetId` and the other fields there.

Because the code already casts to `Object`, the out parameter is probably typed as `object`. In C#, assigning a value type to an `object` target boxes it implicitly, and assigning a string or other reference type is an implicit reference conversion. So the cast adds nothing at compile time or at run time. I'm removing it for readability, not to fix a bug.

I'm keeping the rest exactly as it is. It would be tempting to also change unspecified fields to return null instead of a boxed default. But the comments state the current contract: value types are boxed and returned even when unspecified, so the caller gets a default 0 or false along with a false result, and a null string comes back as null with the flag's value. Changing that would alter behaviour callers may rely on, so it is out of scope. A shared helper would also be overkill for a one-token cleanup. Each branch keeps its id check, its field and its returned flag.

The edge cases to watch:
- If any field turns out to be of a type whose implicit conversion to `object` differs from the explicit cast, such as a user-defined conversion, dropping the cast could change meaning. For primitives, strings and enums it cannot, but I will check the declared type of `RCPath`, `CallerType` and the other non-obvious fields before removing each one.
- Nullable value types box the same way with or without the cast.
- The `binarySetId` branch, which the existing comment places under case 0, stays as it is.
- The same cleanup belongs in the sibling data contract files so the namespace stays consistent. Other classes likely follow this pattern too and still need a look.

A test should show that nothing observable changes. For each field id it should set a value and check that the lookup returns an equal value and a true flag. With the flag left false, value fields should still return their boxed default and the method should return false, while string fields such as `JMToken` should return null. An unknown id should fall through exactly as it does now. Comparing results before and after the cleanup on a populated instance would pin this down.